The spec check in the drive command's `CheckSpec` method uses local names that hide what they hold. The min and max limit strings are called `son` and `sox`, and the failure flag is called `isFalse`, which reads as if it were backwards. Anyone reviewing the NG/OK logging or the dialog message has to work out the meaning of each name first. I want the locals renamed so the code reads in the same terms as the spec fields and the NG judgement. Behaviour must stay exactly the same: the same comparisons, the same log text and the same dialog content.

`CheckSpec<T>` reads `OffsetMin` and `OffsetMax` from `resData[itemName]` into `son` and `sox`. For each limit that is not null or empty, it parses the string with `byte.Parse` and compares `result` against it with `CompareTo`. It ORs into `isFalse` when the value is below min or above max. When that flag is true, it prefixes "NG " to the log message, logs it as an error, and adds entries to `errorMessage` and `errmsg`. Otherwise it logs "OK " at info level. The logic is fine. The names are the problem: `son`/`sox` are unclear abbreviations, and `isFalse` names the opposite of what a reader expects of a flag that means "failed".

I'll rename the locals to `offsetMin` and `offsetMax`, which mirror the `ResponseInitialOffset` properties they come from. I'll rename the flag to `isNg`, which matches the "NG" wording the method already writes to the log and to `errorMessage`. I could have inverted the flag into something like `isOk`, but that would mean rewriting each `|=` and the branch, and that is exactly where a subtle mistake could slip in. Keeping the same polarity means only the identifiers change.

Every use of each local is inside this method: the two guards, the two comparisons, the interpolated `logMsg`, and the `SpecJudge` argument string. All of them have to be updated together. The interpolated strings print the values, not the names, so the log and dialog text stay the same. The comments mention a KeyNotFoundException for a missing item and a parse failure for out-of-range text, and both of those paths stay as they are. No other file refers to these locals. A regression test should confirm that a value below min, a value above max, a value within range, and a case with both limits empty all produce the same NG/OK outcome and the same message strings as before.